The updater engine and the service host wrap method groups in explicit `new Action(...)` when starting background work, and the engine spells out `System.Collections.Generic.List` in full. The code is noisier than it needs to be. Tidy it so it reads idiomatically, with no change in behaviour.

Right now the engine fires `CheckForUpdate` with `Task.Run(new Action(CheckForUpdate))`. The service's `OnStart` and `OnCustomCommand` do the same for `CheckForUpdate`, `UpdateApplication` and `UpdateLauncher`. The `using System;` in both files seems to exist only for that `Action`. Also, `DownloadResources` builds its worker lists with fully qualified `System.Collections.Generic.List<IDownloadWorker>` names. Passing the method group straight to `Task.Run` should bind to the `Action` overload, since these methods are presumably void and parameterless. That makes the wrapper redundant.

My plan is to drop the `Action` wrappers, swap the engine's `using System;` for `using System.Collections.Generic;`, and shorten the list types. The service file just loses `using System;`. One thing I still need to check is that nothing else in either file uses `System` types such as `Exception`, `TimeSpan` or `Action` elsewhere, or the build will break. I also need to check that none of these methods has an overload that would make the method group ambiguous between `Action` and `Func<Task>`. The behaviour is unchanged, so an existing build plus a quick check that the update check still starts should be enough.